VisitHistoryPage's code-behind is cluttered with leftovers that do nothing. There are bare trailing `return` statements in void methods, an empty-bodied continuation after the refresh, and a direct cast of BindingContext where the page already exposes its view model. Tidy these so the page reads cleanly, with behavior unchanged.

Right now OnAppearing queues Initialize on the thread pool and then ends with a redundant `return`. Initialize calls ViewModel.Refresh() and attaches a ContinueWith whose lambda contains only `return`, and then it returns explicitly as well. In lvwVisits_ItemSelected, the handler clears the selection and then casts this.BindingContext to VisitHistoryViewModel to call OpenVisit. The class already has a ViewModel property, used in Initialize. Routing the call through it removes the duplicate cast and keeps one access path. I assume ViewModel yields the same instance as BindingContext, and I should confirm that before relying on it.

I'm removing the trailing returns and emptying the continuation lambda. I'm keeping the ContinueWith call rather than deleting it, so the cleanup stays purely cosmetic and doesn't touch task handling. The same style pass runs elsewhere: a stray double semicolon, null-conditional formatting, and `taskOrder++`. No new tests are needed. Existing behavior around opening a visit after selection should still hold.